In the Aritech printer processors, the record-parsing loops use the names `num` and `sub` for two different things. One holds the memory-map key address last matched, and the other holds the number computed for each record. A reader can mistake one for the other or guess wrong about what each holds. The names should say what each value is, and parsing behaviour should stay exactly the same.

In the FAS processor's parse loop, `num` is assigned inside the indexer expression `_memMap[num = memMapEnm.Current]`. From then on it holds the key of the memory-map section whose start address `i` has reached, which is the base address of the current region. `sub` is the value `GetNumber(i, num)` returns, and it is passed to `ParseRecordData` together with the region's function. Neither name fits. `num` is an address, not a number. `sub` is the record's number, not a sub-anything. The fix is a plain rename: `num` becomes `memMapAddr` and `sub` becomes `number`. I also keep the assignment inside the indexer instead of splitting it into two statements, so that what the loop does stays plainly the same. The initial value of zero, the enumerator handling, the count and copy arithmetic, and the `RecSize` multiplication all stay as they are.

The non-FAS printer processor has the same loop with the same two names, so I rename them there too to keep the two files consistent. Both variables are locals inside these methods, so nothing outside these methods can depend on them. A quick search for any other `num`/`sub` pairs is still worth doing. Existing parsing tests should pass unchanged. Any test that checks record numbers per region would confirm that behaviour is the same.